In the free selection dialog, ticks made with the mouse are not reliably kept. The box clicked last can be lost when 選択 is pressed straight away, and the check box column may not show or store ticks properly. The selection confirmed should be exactly what the user sees ticked.

The dialog edits dtAdd, a Clone of the cached table filled through its DefaultView. Only when the user confirms does the result replace the previous selection. The clone keeps whatever type the source's SEL column has. Earlier tests set it to 1 or 0, so it is probably numeric. A grid check box bound to a non-Boolean column does not toggle or format cleanly. Also, cmd選択_Click sets DialogResult and closes while the current cell may still be in edit. A check box clicked last stays uncommitted and is dropped.

I make SEL Boolean on dtAdd right after Clone. It is still empty then, so the type change is allowed. Still to check: that copying the existing values converts them, and that writing back to the cached table accepts Booleans. In the click handler I call dgvFree.EndEdit first. The test should click the boxes through real mouse messages, read the ticks shown, and press 選択 without leaving the cell.